The monitor's rooms list only grows. Rooms that Photon reports as removed stay on screen, and rooms from a lobby the monitor has left still show up when it joins another one. The list should drop removed rooms and start empty for each lobby, so it matches the lobby's real state.

Right now UpdateRoomsList walks the incoming dictionary and either updates an existing RoomObservableInfo or adds a new one. It never looks at a room's RemovedFromList flag, so a vanished room gets updated instead of dropped. The comment on the method even says rooms are only added. The fix in the loop is to check RemovedFromList first. If the room is flagged, I take it out of LobbyRoomsList and call RemoveItem on the entry I removed, then continue. A room that is flagged as removed but that we never tracked is just skipped, so it doesn't get added by mistake.

Leaving a lobby is a separate problem. The view probably gets disabled when the monitor goes back to the lobbies list, so I'll override OnDisable and null out both ItemsCollection and LobbyRoomsList. The next lobby's GameList then rebuilds everything, and the existing null check recreates the dictionary. I still need to check that ListView's OnDisable is virtual and what it does, and whether nulling ItemsCollection actually clears the pooled items from the screen.

A test should pin down three things. First, removed rooms vanish while the others stay. Second, a room that arrives already flagged as removed never shows up. Third, after the view is disabled and re-enabled, only the new lobby's rooms are listed.